This file still carries unclear local names: two throwaway counters called count1 and count2 in the folder-delete path, and a Dispose parameter named isDisposion. Readers have to guess what they mean. They should be renamed to say what they hold. Behaviour must stay exactly the same.

In the folder-delete path, the code builds a DirectoryInfo and calls RemoveReadonlyAttribute with two ref counters, count1 and count2. The comment already says the counters are thrown away and that the walk exists only to clear ReadOnly so Delete can succeed. Their names still don't say which count is which. Going by how they are passed, the first is probably folders and the second files, so folderCount and fileCount fit, although the helper's parameter order still needs a quick look. I am keeping them as discarded locals and not reshaping the helper, because other callers may use the counts.

Dispose(bool isDisposion) is the usual disposing pattern, so I am renaming the parameter to disposing. The IsLoging guard against a second call stays as it is, and Logout still runs only when disposing is true. This is a pure rename, so there is no new behaviour to test. A check that a repeated Dispose stays harmless is enough. Since the method is protected virtual, any overrides should probably be checked so their parameter name matches.